The CompressLimit setting is read with the host's current culture. On machines whose decimal separator is a comma, a configured value like "1.5" fails to parse or is misread. The value should be read the same way, with '.' as the decimal separator, on every host.

Right now the configuration loader calls decimal.Parse on the CompressLimit section value with no format provider, so it uses the current culture. The existing comment already admits this: text such as "1,5" throws where the culture's separator differs. The underlying problem is that config files are written once but deployed to hosts with different regional settings. The same "1.5" might parse on one host and throw on another, or come back as a different number. I pass CultureInfo.InvariantCulture to decimal.Parse and import System.Globalization. This fixes '.' as the separator, which matches how numbers are usually written in config. I also rewrite the comment so it states the new behaviour.

I keep decimal.Parse rather than switching to TryParse. That keeps bad input failing loudly and changes as little as possible. The same parse exists in the other services' configuration loaders, and I update them all the same way so they stay consistent. A config that uses a comma as the decimal separator will no longer parse as intended, and any deployed settings like that need to be corrected. A test should run under a comma-decimal culture and assert that "1.5" yields 1.5m.